In the analytical accounting code, the filter that picks received-document types still names provisional received tax receipts through an enum member kept on StdTipoDocumentoEntity. Every other type in that same condition comes from Pellarex.Enum.TipologiaDocumento. This one type should come from the shared document-type enum too, so the filter is consistent and does not depend on that entity.

The condition tests a.TipoDocumentoLink against a chain of received types. Each one is a Pellarex.Enum.TipologiaDocumento value except the last, StdTipoDocumentoEntity.Estrazione.RiceveFiscaliPassiveProvisorie. That name is unclear and probably has to go along with other references being moved onto the Pellarex.Enum types. The neighbours NotaDiCreditoRicevutaProvvisoria and RicevutaFiscaleRicevuta suggest the matching member is TipologiaDocumento.RicevutaFiscaleRicevutaProvvisoria. So I swap in that member and keep the rest of the condition and the DataParameters block after it untouched.

The risk is the number itself. The filter compares ints, so the two members must have the same integer value, or provisional receipts will fall out of the analytical selection or the wrong type will slip in. I still need to check that RicevutaFiscaleRicevutaProvvisoria exists and what its value is. A test should feed a document whose TipoDocumentoLink is the provisional received receipt and check that it still enters this branch. It should also check that an unrelated type does not.